When I switch the album to 15 groups and make a change in one of the added groups (for example adding a photo to group 12), 元に戻す does not take that first change back; the photo stays. Undo already works for groups 1–10 from startup. Groups added later should behave the same way, so that the very first edit in a new group can be undone.

The loop in cAlbumGroupNum that grows the album sets each added tab's group name and its tab text. It does nothing to record that group's current state as a starting point for undo. Groups 1–10 get such an initial point at startup, and that is probably why undoing the first change there works. For a newly added group, the first edit is probably the earliest state known to the undo reserve, so there is nothing earlier to return to. My fix is to call mAlbumReDoUnDoReserve.ReserveInitialReDoUnDo(i + FormerAlbumTabNum) inside that loop, right after the tab text is set. This mirrors the startup path, so I don't need a special case in the undo logic for late groups. I still need to check what the decrease branch does to reserve entries for removed groups.

For the tests, I'll add a case that answers OK to the group-count prompt, clicks mnu15Group_Click, selects index 11, adds a.jpg, undoes, and asserts that no pictures remain. It then selects group 0 and goes back to 10 groups so later tests start clean. The undo button does nothing while the backup that the change started is still running. So both this test and the existing one use a helper that pumps the UI until BackgroundWorker1 is no longer busy, with a 20-second cap, and only then clicks アンドゥToolStripButton_Click. Without that wait, the assertion could fail for timing reasons and say nothing about the real fix.